Nothing tests the scene shown after a level ends. After a win, it should record the best score, add the level's points to the wizard's experience, level the wizard up (possibly several levels at once, never past the last level), and lead to the map with the next level opened. After a loss it should only add experience. The tests need helpers that build that scene and a Level1 whose win and loss both lead to it.

The level helpers can build a duel scene, tales and the like, but nothing sets up the end-of-level scene or connects a level's end to it. EndLevelController needs its time, points and best-score Texts, a LevelUpNotification that starts inactive, and a ButtonPauseController so the test can go to the map. I'll add an AfterLevel builder for this and reuse TutorialTests.Notification, which has to become internal. The map setup gets pulled out of the MenuTests test into an internal Map() so the flow can load ChoiceLevel.

For the wiring, Level1WithItsEnd builds the duel and sets chanceToPrepareSpell to 1 so the enemy acts predictably. It then puts a Loader for "EndLevel" on both the WinEndGameEffect resource and the player's health bar endGameHandler, so a win and a loss both reach the end scene.

The tests should cover these cases:
- A win: 115 points are recorded as the best score, experience goes from 1700 to 1815, the wizard rises from level 4 to 5 with one spell point, and the notification shows.
- A loss: the best score stays 115, the level is not complete, the notification stays off, and experience is saved.
- A separate case where one level's points carry the wizard across several levels up to the last.